The lobby's gold button is supposed to open the store on its gold packs, but the store opens with neither the gold nor the diamond list showing. The store's tabs (loot boxes, gift packs, daily sale, card draws) also stay empty unless something fills them by hand, which players cannot do. The store tests do not catch either fault, because they open the store and fill the tabs themselves. The tests should reach the store the way a player does, confirm what each tab and pop-up actually shows, and fail when these screens come up blank.

At the moment `Store()` opens the store with `PM.GoPage("StorePageLS")`, and `Listed<T>` calls `tab.Init()` on each sub-page before it reads the list. The fine-weapon test also calls `card.Init()` by hand. Because the tests do the setup themselves, they pass even though nothing in `StorePopPage` sets its tabs up when the store opens. `Show(k)` has a similar gap. Any value other than 1 deactivates both `COIN` and `Domin`, so the gold entry from the lobby opens a store with no packs visible. The recharge test only looks at `Domin`, so it cannot notice this.

The page fix is small. When `StorePopPage` initialises, it should call `Init()` on each `WidgetBase` that is a direct child of the page, so every tab fills itself. `Show` should turn `COIN` on for the non-diamond case, while 3 still hides both containers. I am limiting the tab init to direct children because nested widgets such as the card widgets inside a sub-page are probably set up by their own parent tab. Starting them twice could duplicate list rows.

The tests then have to stop doing the page's job. `Store()` will press `PM.topMenu.diamondAdd`, which is the real route into the diamond store. `Listed<T>` will take only the content transform and wait two frames, because the tabs fill on the frame after opening. The fine-weapon test drops its manual `Init`. Instead it checks that `cardMiddle.priceBuyTen` shows the price from `StoreManager.Instance.GetDiamondBuyTen()`, which proves the card draws were set up by the store itself.

The recharge test becomes a coin-store test and enters through `GameMainPage.ShopCoinPage()`. It should require that `COIN` is active and `Domin` is not. It should also confirm that the diamond packs still exist in the hidden list, which means searching with inactive objects included and matching a type-2 pack's `diamond` against a cell's `_Reward` text. The cell it buys from comes from `COIN` and must show the first type-1 pack's `gold`. The remaining expectations about payment and money stay as they are.

The purchase flows also skip steps that a player cannot skip. Gift items are bought from a detail pop-up, so the test should click the item, find the `StoreGiftDetailPopPage` on top, require its two award widgets (gold and revives, matching the comment's 1000 gold and 2 revives for item 20001), and buy from there. After a loot-box purchase, the result pop-up only shows awards once the box has dropped. Pressing OK straight away would hide a pop-up that never shows anything, so the test should wait until `giftContent` holds an `AwardWidget` first. The video offer test should add a check that `DimNum` is actually visible in the hierarchy, not just holding the right text.

There are some edge cases to watch. `RunUntil` on the box awards will hang or time out if the drop never arrives, and in that case a failure is the right result. The `First(r => r.type == 1)` lookup assumes the `COIN` list is built in the same order as the table, so the first cell matches the first gold pack. If the list is sorted some other way, that assertion needs revisiting. The daily sale test still expects exactly one item. Auto-init must not add a second copy of it, which the direct-children rule should prevent, but `Single()` will catch it if it does.